In the FGDC citation dialog, pressing Cancel after an edit asks whether to keep unsaved changes. Answering No should simply return the user to the dialog with their edits intact. Today, under Mono, the question is asked a second time after No, and the dialog is left disabled beneath it, so the user can't continue editing or save. The question should come up once, and the dialog should remain fully usable, with Return saving the edits.

The _btnCancel_Click handler clears _IsSaved so that closing runs through the unsaved-changes check, then calls this.Close(). The Cancel button also carries a DialogResult. Under Mono, setting that result already closes the form, so closing happens twice. The first close asks the question, and the user answers No. The explicit Close then asks again, and the dialog stays disabled under the second message box. That is the reported symptom.

The smallest fix that fits this is to keep clearing _IsSaved and drop the explicit Close. The button's DialogResult then drives the single close through the same check. I could instead guard against re-entry with a flag in the closing path, but that adds state just to suppress a close that shouldn't be issued at all. Removing it makes Cancel follow one path. I should probably still check that Cancel closes the dialog on frameworks where the DialogResult alone ends a modal dialog, and that answering Yes still closes without saving. I'll update the comment to explain why there is no Close call.

The test opens the citation editor, edits the edition, and uses a timer that clicks No on any visible MessageBoxForm while counting how many it sees. It then clicks Cancel, edits the title, and presses Return. It should pin down three things: the question was asked exactly once, Return closed (saved) the dialog, and both the edition and the title edits reached the metadata.